SVG output breaks on machines whose regional settings use a comma as the decimal separator, such as German or French. The polyline and polygon "points" lists, pie and donut path data, rotation transforms, font sizes and stroke dash patterns come out with commas inside the numbers, so viewers misread or reject them. Number formatting in the generated SVG should not depend on the user's locale. The root svg element should also record its width and height, so the document displays at the intended size without the embedding page having to set it.

Several places in this renderer build attribute strings by hand. The polyline and polygon methods concatenate Round(xs[i]) + "," + Round(ys[i]) + " ". The stroke pattern setter concatenates pattern[i] values with commas. Text gets its font-size as _fontSize joined to a unit. The rotated-text and pie/donut code call string.Format for the "rotate(...)" transform and the "M… A… L… Z" path data. All of these format numbers through the thread's current culture. Under a culture like de-DE, 12.5 becomes "12,5". In a points list, which already uses commas between x and y, that cannot be parsed. In path data it turns one number into two. Integer values look the same either way, so the fault only shows once values have fractions. One example is the full-circle case that adds 0.1 to startEdge.Y.

Values given directly to XElement.SetAttributeValue, such as the text "x" and "y" from pos.Y + _fontSize, are probably fine already. LINQ to XML should convert numeric objects through XmlConvert, which ignores culture. So the problem is limited to strings I assemble myself, and each of those is what I need to change.

I could set CultureInfo.CurrentCulture to invariant around rendering. That changes state the caller owns, and it breaks if an exception skips the restore. Instead I pass CultureInfo.InvariantCulture wherever formatting happens. The string.Format calls just take the provider as their first argument. For the points loops I switch from concatenation to string.Format(InvariantCulture, "{0},{1} ", …) so the provider clearly covers both coordinates. For the two font-size strings and each stroke pattern element I call ToString(CultureInfo.InvariantCulture) on the number before joining the unit or separator. The text still ends up as "4,2" for a {4, 2} pattern, and the font unit still falls back to "px" when none is set.

The other missing piece is the root element. The constructor currently creates an empty svg element. I set "width" and "height" from w and h there. Going through SetAttributeValue keeps them culture-neutral as well.

The chart renderer for UWP has the same concatenated points loops and the same unformatted rotate transform, so it needs the same fix there. I should also search the project for other hand-built numeric strings, such as style dictionaries or transforms, so none stay culture-dependent. The "x", "y" and other direct attribute values can stay as they are if my reading of the XmlConvert behaviour holds. That is worth confirming in a test rather than assuming. Some cultures may also format negative numbers with a non-ASCII minus sign. The invariant provider avoids that too, and it matters for the negated angle in rotate().

A test should set the current culture to something like de-DE and draw a polyline, a polygon, a rotated string, a pie slice, a full-circle pie, a donut and a text with a fractional font size. It should also set a fractional stroke pattern. Then it should check that each generated "points", "d", "transform", "font-size" and dash value uses dots for decimals and has the expected number of comma-separated or space-separated tokens. A second check should confirm that a fresh document's svg element carries width and height equal to the constructor's values. Restoring the culture afterwards keeps the test from affecting others.